Selecting elements fails for items that sit inside containers or groups on the current diagram: the diagram does not count them as present, so they are silently dropped from the selection. Nested elements that really are on the diagram should be selectable and should stay selected.

In two places, the selection code keeps an element only if owner.Diagram.Contains(element) is true. The first is when items are added. The second is when the selection is rebuilt after PerformClear, where the main element is also kept or set to null. The single-argument Contains probably checks only top-level elements. Anything nested inside another element is then treated as if it were not on the diagram, so it gets skipped, or the main element is wrongly cleared. The root cause seems to be the depth of that lookup, not the selection logic itself.

Contains appears to have an overload taking a flag, and passing true probably makes it search recursively. I still need to check that this overload exists and does that. Using it at all three call sites keeps them consistent, instead of writing a separate tree walk here. The rebuild path matters most, because a nested main element would otherwise be lost. Items truly absent from the diagram should still be skipped. A test should select a nested child, check that it stays in Elements, and check that it survives as the main element after the rebuild.